In the method that maps a subject's detail lines onto a target subject, the local names are unclear: the paired query is called test123__, the working detail is newEntity__, and the loop variable is item__. Anyone reading or reviewing the reconcile logic has to decode what each one holds. I want these locals renamed so the loop reads as what it does, which is pairing source lines with target lines by primary key. Behaviour must stay exactly the same.

Right now the method left-joins this.SMSubjectdtls to targetObj.SMSubjectdtls on PrimaryKeyValue using GroupJoin and then SelectMany with DefaultIfEmpty. It stores that query in test123__ and walks it with item__. When a pair has no right side, it creates a new SMSubjectdtl, maps the left line into it with Map(…, false), and appends it to the target list. When a pair has a right side, it maps the left line onto that existing object in place. The query is then used a second time in an Except, which flags every target line that never appeared as a right side with Delete = true. The names test123__ and newEntity__ hide all of this. newEntity__ is also misleading in the matched branch, where it holds an existing line rather than a new one.

I plan a pure rename: test123__ becomes detailPairs, newEntity__ becomes detail, and item__ becomes pair. The anonymous type's left and right members stay as they are, because they already read well next to pair. I'm not restructuring the loop. The lazy query is still enumerated twice, once in the foreach and once inside the Except, and the second pass reads the target list after new lines have been added to it. That ordering is worth a separate look, but changing it here would mix a behaviour change into a naming change. The same kind of cleanup is happening elsewhere, for example in the Map target variable and the property-configuration lambda parameters. This method should match that style.

No public surface changes, so no callers need updating. A test should pin down the current behaviour. An unmatched source line adds a new target line. A matched line is updated in place and keeps its object identity. Target lines with no source line get Delete set to true. Detail audit fields stay untouched whatever mapUtFields is.